The trophies for finishing training and for finishing the easy career show each other's icons. trophy_13 (training completed) uses trophy_icon_14, and trophy_14 (easy career completed) uses trophy_icon_13. Every other trophy uses the icon with its own number. Players see the wrong artwork next to these two achievements, so each should show the icon with its own number.

In the custom trophy block of TrophyConfig, each TrophyCustom takes an id, an icon name, a flag and a TrophyCustomType. From trophy_15 through trophy_17, the icon suffix matches the id suffix, for example trophy_15 with trophy_icon_15. The first two custom entries break that rule: TRAINING_COMPLETED pairs trophy_13 with trophy_icon_14, and CAREER_EASY_COMPLETED pairs trophy_14 with trophy_icon_13. This looks like a simple transposition. The fix is to swap the icon arguments so each id gets the icon with its number. I keep the ids and types as they are, because saved progress or localisation probably keys off the ids. Swapping the ids instead would change which trophy records a player has already earned.

One thing I still need to check is whether the icon art itself is numbered by meaning. It might be that icon 14 really depicts training. Assuming the art follows the id numbering, a test that builds the config and asserts each trophy's icon suffix equals its id suffix would catch this kind of slip across the whole list.